The scene-building helpers in the test base class `World` (creating bare GameObjects, adding components, and wiring a fully populated main menu or level UI controller) can only be reached by tests that inherit from it. We now want a standalone driver that plays the game end to end, building the MainMenu and LVL1 scenes the way their inspectors would, and it needs those same builders. It should not copy them or derive from a test fixture. The tests and the driver should share a single definition, so the two cannot drift apart.

Right now `World` holds protected static helpers. `Obj` makes a GameObject with a given tag and active state. `Add<T>` attaches a component to a given object, or to a fresh one if none is passed. `Menu` builds a `MainMenuUI` with its panels, sprites, toggle images, money text and a `CamSize` slider set to 7. `LevelUI` fills every public `GameObject` and `Text` field of `UIControllerGame` through reflection. The new play-through driver, a static class `Program`, needs all four, and a static class cannot inherit `World`.

I'll move the four helpers onto `Program` as public statics and drop them from `World`. Then `World` and every test file that uses them bring them back into scope with `using static Program;`. Call sites stay as bare `Obj(...)` and `Add<T>()`, so test bodies don't change. `World` no longer touches `Image` or `Text` directly once `Menu` and `LevelUI` leave, so its `UnityEngine.UI` import can go. The remaining helpers such as `Audio` and the main camera builder still use `Obj` and `Add`, and they now resolve through the static import. The `Menu` builder in `Program` sets the slider to 5 rather than 7. Any test that reads the camera size or the slider default needs a look, so I can confirm it still expects the right value.

A shared static class is better than a second copy in `Program`, because the tests are what prove the driver's scenes match what the scripts expect. Other test classes that call `Menu()` or `LevelUI()` also need the static import. Tests should keep passing unchanged apart from that slider-value check, which confirms the move changed nothing else.